The libcurl-based multi downloader has several reliability problems. Resuming a partial download can break on Windows, where the offset is passed as a value too narrow for large files. When the server answers with an HTTP error, the error page body gets saved into the target file as though it were the download. The managed callbacks given to libcurl can be garbage-collected mid-transfer, which crashes the process. Releasing a task's GC handle twice frees it twice. Downloads should resume correctly past 2 GB, should fail cleanly on HTTP errors, and should stay stable for the whole transfer.

Today, when a task has a positive ResumeOffset, the downloader sets CURLOPT_RESUME_FROM (option 21) with that long and opens the file in append mode. Option 21 takes a C long in libcurl, and a C long is 32 bits on Windows. So an offset beyond the 32-bit range is wrong there, either truncated or misread through the varargs call. libcurl has a curl_off_t variant under the 30000 type base, CURLOPT_RESUME_FROM_LARGE at 30000 + 116. I'll replace the old enum entry with that one and pass the 64-bit ResumeOffset to it. I'll also extend the enum's doc comment so the 30000 base and the Windows long width are written down. The curl_easy_setopt overload used for a long argument probably already marshals it as 64 bits, but that needs a look, since the large option depends on it.

Second, an HTTP 404 or 500 currently counts as a successful transfer. The write callback streams the error body into FilePath. With a resumed download this is worse, because the error page gets appended to real data. Setting CURLOPT_FAILONERROR (45) to 1 makes libcurl end the transfer with an error code on 400 and above. The existing failure path then handles it, and no status parsing is needed in C#. One catch: a 416 on a resume past the end of the file does not become a failure, because libcurl exempts a 416 reply to a resume request from CURLOPT_FAILONERROR. The code that handles completion probably should notice that case rather than treat it as a normal finish. That still needs checking.

Third, writeFunction and progress are delegates that are only passed to curl_easy_setopt. The marshaller makes a native thunk, but nothing managed keeps the delegate alive. The GC can collect it while libcurl still calls the thunk. The GCHandle roots the task, so I'll store both delegates on the task as WriteFunction and ProgressFunction. They then live as long as the task does. A static field or a GC.KeepAlive won't do: the lifetime is per transfer and spans many perform calls.

Fourth, Handle is an auto-property of type GCHandle, a struct. Calling Free() on the property frees a copy, so the stored value still looks allocated, and a second cleanup path frees it again. Making it a public field lets Free() act on the stored value and clear it. Cleanup code that checks IsAllocated should then behave correctly. Whether every release site goes through the field directly needs checking.

Tests should resume a file past 2^31 bytes against a range-capable server and compare checksums. They should also confirm that a 404 leaves no error body in the file and reports a failure. A long transfer under forced GC.Collect calls should survive. Releasing a task twice should not throw.